The interior link kinds are misnamed. The link a crewman backs onto from the top and climbs slowly behaves like a ladder, but it is called a stair. The forward-walked, facing-dependent link behaves like a flight of stairs, but it is called a ramp. Several other shared enums also use confusing names. The names should match what each thing is, and crew movement must not change at all.

In CrewMotor, the attach check takes `InteriorLinkKind.Stair` when the crewman pushes backward (`input.Move.Y < 0`) near the entry point. It takes `Ramp` only when he pushes forward and faces against the link's direction (`toward.Dot(-fwd) > 0.5f`). The climb step gives `Stair` a speed of 1.6 and everything else `WalkSpeed`, times 1.4 when sprinting. Only `Ramp` gets the yaw-based direction flip. The enum itself is being renamed project-wide: `Stair` becomes `Ladder` and `Ramp` becomes `Stairs`. Alongside that, `Direction.Up/Down` becomes `PosY/NegY`, `CrewStation.Cockpit` becomes `Pilot`, and `FaceMode.Doorway` becomes `Door`. So every reference here has to follow, or this file will not compile.

The trap is that the old `Stair` and the new `Stairs` look almost the same but sit on opposite links. A mechanical find-and-replace of "Stair" would swap the two behaviours. So I map each use by meaning. The backward-entry, 1.6-speed branch goes to `Ladder`. The facing-sensitive branch with the direction flip goes to `Stairs`. The conditions, speeds and sign logic stay as they are. The nearby comments still say "stair" and "ramp" in the old sense and probably need rewording too. A test should pin down per-kind behaviour. It should check that a ladder attaches only when backing on and climbs at 1.6 (2.24 sprinting). It should also check that stairs attach only when walking forward against the facing, move at walk speed, and flip direction when the crewman faces downhill.